MachineState no longer compiles against the current APIs. Its calls to GetController still pass a parameter name that has been renamed. The "hire a repairer" shortcut still opens the default window through an old button enum, which no longer matches how windows are addressed. The shortcut should open the employee shop filtered to repairers, and assignment calls should keep suppressing errors.

The file calls `GetController<MachineController>(altOrigin: false)` in two places. One is where employees below the required level are released and replacements are searched for via `FindEmpls4Machine`. The other is where a repairer is attached with `AttachMan2Machine`. The controller lookup's optional parameter is now `_showError`, so the named argument `altOrigin` fails to compile. Passing `_showError: false` probably keeps the intent: a quiet lookup that doesn't report an error if the controller is missing. I keep the named form rather than relying on position so the meaning stays readable.

The repair dialog's action calls `ShowDefaultWindow(DefaultWindow.Button.HrManageEmployes, ManState.ManType.Repairer)`. Other callers, such as `UIManager.ShowRecruitEmplWindow` and the material-store enlarger, now pass `(int)WindowDefaultController.DefaultWindowType.X`, the enlarger also passing an int category. I'll use `EmployeeShop` with `(int)ManState.ManType.Repairer` so the player lands in the hiring shop filtered to repairers. It's worth checking that `EmployeeShop` reads that second argument as a man-type filter. A quick test is to trigger the no-repairer dialog, confirm the shop opens on repairers, and confirm attach/replace still works without error popups.